The ArcGIS Pro ribbon handlers for the machine-learning tools name `MLAppType` members that don't match the enum's actual spellings. Examples are `DemandForecast`, `AnomalyDetection`, `TimeSeriesPattern` and `TSPatternPrediction`. So the UI project doesn't line up with the asset module. Choosing "Demand Forecast", "Anomaly Detection" or "TS Pattern Prediction" should reach the matching model type. This should hold the same way for model building, AutoML, continuous learning and PFI. Any other text should fall back to failure prediction.

In this file, two switches on the combo text call `AssetModule.MLModelBuilder` and `AssetModule.RunAutoML`. They pass `MLAppType.DemandForecast`, `MLAppType.AnomalyDetection` and `MLAppType.TimeSeriesPattern`. The sibling buttons for continuous learning and PFI use yet another name for the time-series case, `TSPatternPrediction`. They also rely on `Unknown` and `WaterTreatment`. The enum these calls need spells its members `DemandForcast`, `AnormalyDetection`, `TimeseriesForecast` and `FailurePrediction`. Why the spelling is unusual is unclear. I could rename the enum members to tidier names instead. But the enum belongs to the asset module, and its names probably appear in more places than these handlers, possibly in stored settings too. So I'll match the UI to the enum as it stands rather than widen the change.

In this file I only swap the three member names in each switch. The "Failure Prediction" case and the fall-through comment stay as they are. In the continuous-learning and PFI buttons, I start `mlApp` at `default` rather than `Unknown`. Their fall-through becomes `FailurePrediction` instead of `WaterTreatment`, so they treat unlisted or empty combo text the same way the AutoML handler does. Other callers of `MLAppType` still need a check for the old names. A test should pin down that each of the three display strings maps to the expected member in all four handlers, with exact case and spacing. It should also cover that an empty or unknown string ends in failure prediction.